The score ratio code on the game over page casts both operands to float before dividing, which adds noise to an already dense calculation. It should be tidied so each division reads cleanly, without any change to where the record marker sits or how far the bar runs.

Right now `breakRatio` divides `(float)heightScore_inHistory` by `(float)heightScore` and clamps the result to 0..1. `targetR` divides `(float)heightScore` by `(float)heightScore_inHistory`. The second cast in each is redundant. Once the left operand is a float, C# promotes the int divisor to float anyway, so the division is already done in floating point. I keep the cast on the numerator, because dropping that one would turn it into integer division and break the ratio. That is the one thing to be careful about here. The same kind of cleanup is going into `Rope` and `Enemy`, where single-use temporaries get inlined.

The arithmetic does not change, so every case behaves exactly as before, including a score of zero. A quick check against the cases in the comment is enough. Record 80 with score 100 should give a `breakRatio` of 0.8. A new record should still force `targetR` to 1.1. A score of 50 against 100 should still give 0.5.